The Office signature collection interface in the excel.office namespace names its own types (Signature, MsoSignatureSubset) with bare "excel.office." prefixes. Inside this namespace tree, a nested namespace or member called "excel" can capture that lookup. When that happens, the type references resolve to the wrong thing or fail to compile. Sibling interfaces, the impl classes and the server vtable classes need the same fix. The wanted outcome is that these type references always resolve to the root excel.office namespace, whatever nested names exist. Callers keep the same method signatures and behaviour.

Today the signature collection interface declares add, addNonVisibleSignature and addSignatureLine (the latter two each with and without a Variant argument), and getItem, all returning excel.office.Signature. It also has getSubset and setSubset, which use excel.office.MsoSignatureSubset. Every one of these names starts with a partially qualified "excel.office". C# resolves that first segment "excel" by searching outward from the enclosing namespace. If anything reachable from there is also called "excel", for example a nested namespace such as excel.office.excel or a same-named type, the lookup binds to it and the rest of the path fails. The same pattern runs through the impl classes, such as the ones that create excel.office.impl.SignatureImpl, and through the server VTBL classes.

The fix is to anchor these references at the root with the global:: alias qualifier, so global::excel.office.Signature can only mean the top-level namespace. I could add using aliases, or drop the prefix and rely on the enclosing namespace. The alias approach adds per-file setup. Dropping the prefix makes resolution depend on surrounding scopes even more. global:: is explicit and local to each reference, and it is purely a compile-time naming change, so the members, their order and the ThrowsAttribute annotations stay the same.

The com.jniwrapper references stay as they are for now. They name a different root, and I will only qualify them if they turn out to collide as well. The change has to be made consistently across the related files: the SignatureImpl methods and their result locals, the SignatureSetVTBL base class and static initializer call, the SignatureImpl pointers in the callback table, and sibling interfaces such as GradientStops, whose base interface, insert parameters and getItem return type need the same treatment. Other generated files probably need a look too.

For testing, the important check is that the assembly compiles when a conflicting nested "excel" namespace or type exists. The public signatures should also be unchanged when inspected via reflection, with the same return types and parameter types. Existing behaviour, such as getItem returning a Signature and setSubset accepting the enum, should still work without any runtime difference.